On the purchase order (POP) scan screen, some barcodes are misclassified. A stock item code can arrive typed as StockItem, and a location can arrive typed as Location. These fall through instead of being handled like Stock or Bin scans. Scanning should behave the same whatever label the barcode carries.

The barcode switch in the POP view model handles BarcodeType.Stock and BarcodeType.Supplier together. Both carry the stock item id, and both go down the stock lookup path. BarcodeType.Bin throws a DontLogWithAppCenterException saying the location is not a valid selection. A barcode classified as StockItem or Location matches none of these cases. It probably ends up wherever unmatched types go rather than where it belongs. The fix is to add StockItem as a case label next to Stock and Supplier, and Location next to Bin. That gives the twin types exactly the same behaviour. I prefer this to remapping types at the parser, because the issue view models receive the same treatment (Bin with Location, StockItem with HandleStockItemScan). That keeps this screen consistent with the issue screens.

I still need to confirm that a StockItem barcode actually carries the id in the form the Stock branch reads. Tests should pin down three things. A StockItem scan resolves the item just as a Stock scan does. A Location scan raises the same "not a valid selection" message as a Bin scan. Unknown barcodes still reach the lookup-or-create branch.